The bars gallery tests only check that picking an item with the mouse in the font combo box runs its command. Keyboard and text-entry behaviour is still untested. That covers typing a prefix into a closed combo, choosing with Enter in the drop-down, completion and commit/revert in the editable size combo, the unmatched-text and case-sensitivity options, and the find text box. I want gallery tests that pin these behaviours down as users see them, so that later changes to the bar controls do not quietly break typing, completion, Enter, Escape or commit-on-leave.

The gallery test class already has a helper that shows the demo window, a lookup for template parts by name, and a reader for the status line. Its one existing test opens the font combo and clicks an item, then checks that the status reads "Ran: FontItem { Name = Calibri }" and that PART_Text shows "Calibri". Nothing yet drives these controls from the keyboard. I will build the new tests on the same helpers plus the headless window's KeyTextInput, KeyPress and Click.

The first test covers the non-editable FontCombo. I focus it and type "C" and check that the text becomes "Calibri". I then type "o" and check "Courier New". That shows the typed characters add up to one prefix instead of each starting a new search, and that the popup stays closed. Pressing Enter should open the drop-down. After that, focusing the first container returned by ComboItems and pressing Enter should pick "Arial" and close the popup. I focus the item directly rather than use the arrow keys, so the test does not depend on how arrow keys move focus.

For SizeCombo I first check the ":editable" class and that PART_TextBox (an EmbeddedTextBox) is effectively visible. Typing "1" should complete to "10" with "0" selected, so further typing replaces the completed tail. Enter should set SelectedItem and raise TextCommitted once. The command should run, shown by the status reading "Ran: 10". After selecting all, typing "7" and pressing Escape should revert to "10". Typing "13", which matches no item, should leave the text as typed, clear SelectedItem and still run the command. The commit count should then be 2.

Unmatched text has two paths to revert. When UnmatchedTextCommand's CanExecute rejects "99", Enter should restore the last committed text, which is "" here. When IsUnmatchedTextAllowed is false, any non-matching entry such as "5" should also revert. I attach a DelegateCommand whose predicate refuses only "99", so the refusal is the only thing that differs. Completion options are tested against a fresh ItemsSource of "Small" and "Large". With IsTextSearchCaseSensitive on, "s" should not match "Small". Turning it off and typing "m" should complete, but the typed case is kept and the result reads "small". That is easy to get wrong, so I assert the exact string. With IsTextCompletionEnabled off, "L" stays "L".

The FindBox test checks the layout width. The value is the ceiling of 110 times 0.9285714285714286 minus 4. I believe the factor is the bar's scale ratio, though that deserves a second look. The test also checks the "Find" watermark. Enter should run the command with "abc". Escape after typing "d" should restore "abc". Typing "x" and then moving focus to FontCombo should commit on leaving. The "x" typed after Escape presumably replaces the restored text, with the text left selected, since the status should read "Ran: x". I call Dispatcher.UIThread.RunJobs() because the commit on losing focus may be posted rather than run at once.

The width assertion uses Math.Ceiling, so I need to add using System. No other file needs to change. These tests only exercise behaviour the controls and the demo are meant to provide. If any assertion fails, that points to a defect in the control rather than a reason to loosen the test.